The client hard-codes game rules that the server also enforces: the 112 px reach, the hotbar size of 8, the gem balance cap, and the dev crowd counts. It also uses a bare 1000 ms inventory cooldown. If any of these drift apart, the client predicts differently from the server. Each rule should come from one shared definition, with the cooldown given a name.

Today ClientWorld's reach check squares a local literal, 112f. The hit test elsewhere in the same class writes 112f * 112f inline. The sort guard passes 8 to PlanSort, and the gem check compares against 2_000_000_000L. NetTestRunner repeats 900 trees and 10000 drops and uses 8 for the hotbar boundary. None of these is tied to the values the server actually applies, so a balance change on one side silently breaks client prediction and the tests. I'm pointing every site at the shared definitions instead: SharedRules.ReachPixels, Inventory.HotbarSlots, Gems.MaxBalance, and the DevCrowd counts. I'm not adding another client-side constant, because that would still be a second source of truth.

The inventory request throttle is client-only, so it just gets a named InventoryRequestCooldownMs next to the other intervals. The comparison stays strict: a call less than the cooldown after the last send is dropped. Reach keeps the same squared comparison, which is inclusive at the boundary. The comments still quote 112 px and 1000 ms, so they need to match the shared values or be reworded. The shared constants must be compile-time consts where they feed const declarations such as the local reach and the field TreeCountTarget. A test should pin reach at exactly the limit, one past it, and the hotbar/bag split at HotbarSlots.